Deleting an incoming invoice from the purchasing area's invoice list should make it disappear from that list. Today a deleted invoice is only marked as deleted in tEingangsrechnung and keeps showing up, so users see invoices they have already removed and may act on them again.

The list query in this repository selects from tEingangsrechnung and joins the aggregated positions (net and gross sums from tEingangsrechnungPos). It then narrows the rows through the filter's Modus switch, for example Modus.Offen. Nothing in it looks at deletion. Deleting in the list is meant to be a soft delete: the invoice is loaded with only its key and nDeleted is set to 1 through updateInDB, rather than the row being removed. So the query has to exclude those rows itself. Removing the row physically would be the other option, but it would lose payments and positions that reference the invoice, so I keep the flag.

I add a condition through abfrage.Wo, tEingangsrechnung.nDeleted = 0, before the Modus switch, so every mode leaves deleted invoices out. The column has to exist on tEingangsrechnung and be exposed on cylatroEingangsrechnung. Test fakes that describe the table's columns need nDeleted added. A test should delete an invoice from the list and check two things: that an update setting nDeleted is issued, and that the list query carries the nDeleted = 0 condition.